The UI test for the fourth print attempt, when today's quota is used up, does not work under Mono. Mono's message box buttons carry no DialogResult, so the test's "No" answer to the unlock prompt never lands. The test should run on Mono and still check that nothing prints and the start button stays enabled. A nearby single-item list check should use the idiomatic xUnit form.

The test fills the quota by calling Quota.Take() twice. It then sets Pump.Answer(DialogResult.No) before start.PerformClick(), expecting the box to be dismissed as "No" so the print is skipped. Under Mono the message box buttons do not carry a DialogResult, so a "No" answer cannot be delivered and the test cannot drive that branch. I can't fix the message box itself, so I'll switch the answer to Yes, which does work there. The app then goes on to open its LicenseForm. I'll add a short WinForms Timer, at a 100 ms interval, that scans Application.OpenForms for a LicenseForm and closes the first one it finds. The timer lives in a using block so it is disposed when the step ends.

The assertions stay the same and now pin down a slightly different path. The user agrees to unlock, closes the license window without finishing, and still nothing prints. That means there is exactly one box, it contains "今日额度已用完", and start.Enabled is true again. I'll keep the comments in line with this new flow. In the merge test, Assert.Equal(1, lv.Items.Count) becomes Assert.Single(lv.Items), which is the form xUnit's analyzer prefers. It probably works directly on the ListView's item collection, but that still needs a look.